The title screen's menu logic hard-codes the number of main-menu items as the literal 5 (and 4 for the last main index) in many places: hover gating, up/down navigation bounds, choosing which menu to show, the initial selection when opening the extras menu, and the confirm handling. The one-time system voice index is also a bare 1. If the main menu gains or loses an item, every spot has to be found and edited by hand, and missing one breaks navigation. Each value should be defined once and named, with no change in behaviour.

In TitleController, buttons with index below 5 belong to the main menu and the rest belong to the extras submenu. That split shows up as raw numbers throughout. The hover check asks whether `i < 5` or `i >= 5`. Up-navigation stops extras at `num > 5`. Down-navigation clamps main at `num2 >= 5 → 4`. SetSelect picks which menu to activate with `index < 5`. Opening extras sets `selectedItem = 5`, and the confirm path tests `selectedItem < 5`. Separately, GetOneTimeSystemVoiceIndex keeps a local `result = 1` and returns it on both branches.

The underlying problem is that one fact, the main menu's size, is repeated in several places with nothing tying them together. I will replace every occurrence with a single named count, MAIN_MENUITEMS_NUM. The main-menu down clamp then becomes `MAIN_MENUITEMS_NUM - 1` rather than a second literal, so the 4 can no longer drift from the 5. For the voice, I will return TITLE_SYSTEM_VOICE_INDEX directly and drop the pointless local. The doc comment moves to that name too.

I considered deriving the count from `mainMenu`'s child count at runtime. I rejected it because buttonList ordering and the extras start index would then depend on scene layout. A compile-time constant keeps the behaviour identical. Both names still need declarations in this class, with values 5 and 1, if they do not already exist. I also need to grep for remaining 5s and 4s that carry the same meaning. The inline comment about clamping at 4 still reads correctly for the current value, though it would go stale if the count changed. The `userDataUtil.selectedMenuItem = 3` line is a different concept, so I leave it alone.

This is a pure refactor, so tests should pin down the current behaviour. Hover on the main menu reacts only for indices 0–4, and only while mainMenu is active. Down on the main menu stops at 4. Up on extras stops at 5. SetSelect(4) shows the main menu and SetSelect(5) shows the submenu. Entering extras selects item 5. GetOneTimeSystemVoiceIndex returns 1 on both the first call and later calls, and sets the static flag after the first.